The "Azzera" (reset) button on the pension useful-data screen throws the current calculation away and builds a fresh one. Any other part of the application that still holds the shared table or the previous calculation object is left pointing at stale data. Resetting should clear the entered periods and recompute everything in place, so the whole screen and its dependents stay consistent.

Today CmdAzzera_Click sets CAV_TabellaDatiUtili to Nothing. It then replaces VbAvvioPensione.DatiAnagrafe.C_Pensione_CalcoliDatiUtili with a new ClsPensione_CalcoloDatiUtili and rebinds its TabellaDatiUtili to VbAvvioPensione.DsCalcoli.DatiUtiliPensione. After that it calls Ricalcola and CaricaDatiUtiliPensione. Because the object identity changes, anything elsewhere that cached a reference to the old calculation or its table probably keeps showing pre-reset values. Nulling CAV_TabellaDatiUtili also probably breaks any later code on this form that expects that field to be set. Rebuilding the object also drops whatever setup the original construction did beyond binding the table.

Instead I keep the existing object and zero its periods. I loop Indice from 2 to 15 and set Anni, Mesi and Giorni to 0 with the False argument. Then I call C_TabellaDatiUtili.Ricalcola() so the shared table is recomputed before the form's own Ricalcola reads it. The screen reload still comes last. Still to check: that indices 2 to 15 cover exactly the user-editable periods and that rows below 2 are meant to survive a reset. I also need to confirm what the False flag selects on those properties. A test should pin down that after reset the calculation object and its table are the same instances as before. It should also check that every period in 2 to 15 reads zero and that the derived totals match a freshly computed empty state.